Launching the program with a webcal: calendar link, a mail file, or a mailto: link on the command line does nothing today; it simply signs in. The app should remember what it was started with and open it in the main window once sign-in finishes. Webcal feeds should work first.

Application_Startup ignores e.Args and goes straight to SignInAndShowMainWindow. ShowMainWindow wires up the option-window hook, creates the MainWindow, and handles a sign-out by signing in again. At startup, though, no main window exists yet to open anything. So I will parse the arguments at startup into a startArgument field and have ShowMainWindow hand it to window.OpenStartArgumentAsync after window.Show(). ShowMainWindow runs again after every sign-out and re-sign-in, so I copy the field and clear it before the call. That way the argument opens only in the first main window and is not subscribed twice. I discard the task with _ rather than awaiting it, so the window stays responsive.

Failures in that background open need a place to go. Setting PortalVM.ErrorReporter here to the crash report dialog keeps the view model unaware of UI types. Tests should pin down the parsing of each kind: mailto, webcal with and without slashes, quoted or mixed-case .eml, .neml, and unknown files giving None.